The mobileIntegration component is harder to read than it needs to be. It goes through a throwaway local on the way to the current Android activity, and it has an empty Main method that nothing uses. Tidy it up without changing behaviour, matching the cleanup being done in other game scripts.

Right now the initialization block attaches the JNI thread. It then creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, holds it in a local oddly typed as AndroidJavaObject, and only then reads the static currentActivity from it. I can chain the GetStatic call directly on the new class instance and assign the result to currentActivity. The tracker construction, initGame and the initialized flag stay as they are. The existing comment about attaching the thread first still holds, because the ordering doesn't change.

The empty Update stays, but the empty virtual Main goes. Unity never calls Main on its own. Before removing it I still need to search the project for any subclass overriding it or any caller, because removing a virtual breaks overrides. No behavioural test applies. A build that compiles is the check, plus a quick on-device run to confirm the tracker still gets the activity.